The Save button on the SMTP tab of the main window does nothing. Users can type a server, port, credentials, sender details, CC address and the SSL setting, but nothing is kept. On the next start the tab comes back empty or with the old values. Save should store these settings so they are loaded again at startup, and it should tell the user whether saving worked.

loadSMTPDetails already reads SMTPDetails.xml from strApplicationPath and fills txtSMTPServer, txtPortNumber, txtUserName, txtPasswordSMTP, txtSenderName, txtSenderMailID, txtCCTo and chkSSL. Nothing writes that file, though, and btnSaveSMTP has no Click handler in the designer. The fix is a btnSaveSMTP_Click that builds a DataTable named "SMTPDetails" with exactly the columns the loader expects: SMTPServer, PortNumber, UserName, Password, SenderName, SenderMailID, CCTo and SSL. It adds one row from the controls, with chkSSL.Checked stored as its string form. The table goes into a DataSet, and DataSet.WriteXml writes it out. I use the DataSet format and not hand-written XML so the shape matches what the loader reads back. I still need to check that the loader turns "True" back into a checked box. Any failure, such as an unwritable folder, is caught and shown in an error box using strMessageboxHeading. Success shows "Updated successfully!!!".

The designer file also has to hook the Click event. A test should set the text boxes and chkSSL, invoke the handler, and expect the single success message. It should then open a fresh form, call loadSMTPDetails against the same folder, and check that every field and the SSL box come back unchanged.